The multiplayer code is hard to read because of misspelled and vague identifiers, such as "plyaerNumber", "isTimpUp", "networkDisconnectFlage", and a bare "num" for a player number. Names should say what they hold so the code is easier to maintain. Behaviour must stay the same.

In this loop over PhotonNetwork.playerList, each player gets a PlayerPrefab instance. It asks masterSync.GetPlayerNumber for the number matching player.ID, hands ownership of the view to that player, and passes the number to PlayerMulti.Init. The local is named "num", which says little next to the comment about player numbers. I am renaming it to playerNumber so it reads the same as the parameters elsewhere, which are themselves being corrected from "plyaerNumber". The rename is local to this scope. The call order and the arguments do not change, so nothing outside this block is affected.

The wider cleanup touches MasterSync fields and parameters, Status.Set, and the optional parameter of CheckBattleThenDisconnected. That parameter is only referenced inside its own method, but any caller that passes it by name would need updating. I will probably check for that.

I am leaving the debug string that still says "plyaerNumber" alone for now, since it is log text and not an identifier. I expect no change in behaviour, so a build plus a multiplayer join that confirms each player still gets the right number is enough.